In the file-share start handler of MainWindow, the response from _api.Start is held in a local named `api`. That reads as if it were the client itself, so lines like `api.Ok` and `api.Data` are confusing. The local should be named for what it is, the call's result. Behaviour stays unchanged.

The handler awaits _api.Start with the file server's port, the chosen address (null for the random entry or no selection) and "/". It deconstructs the reply into `api` and `state`. It then checks `api.Ok` and `state`, shows `api.Error` on failure, and reads the code from `api.Data["code"]`. Putting `api` right next to the `_api` field makes it look like another client reference. I'm renaming the local to `result` because that is what it holds, and the same renaming pass is going through other handlers too (`s2` becomes `settings`, the `NameTaken` parameters get clearer names).

This is a pure rename. The early return on `!result.Ok || state is null`, the `_shares` registration and the code-gated `SavedShares.Add` stay exactly as they are. I need to check that no other `result` is in scope in this method, so the new name doesn't shadow anything or fail to compile. A build check covers this; existing share-start tests should pass without any edits.